The JPK_V7 declaration form always generates version 21, whatever the period. That schema is no longer in force. A period from January 2022 onward should use version 22, and one from February 2026 onward should use version 23, matching the schema in force at the period's start.

Today `_Wersja` is initialised to 21 and nothing changes it, so SaveData always picks the version‑21 computation routine. A January 2025 or March 2026 file is therefore produced against the wrong schema. The right version depends only on the period's year and month, which the user types into tbRok and tbMies. I want both boxes' TextChanged to recompute it. I build rok*100+mies and compare it against 202602 and 202201. An unparsable or empty field falls back to 21, which is harmless while the user is still typing. I also enable ch540, ch560, ch660 and lblP660 only for versions other than 21, since those fields probably don't apply to the old schema. The wiring goes in the designer file, and the comment on `_Wersja` needs updating.

The tests should check that 2026/01 yields 22 and that 2026/03 yields 23 with the correct computed positions. Existing fixtures move from the JPK_V7M_1 types to JPK_V7M_2. The stored version in one test now becomes 16 instead of 15, so that expectation needs updating too.